The connection status labels mislead users. When the device has no network, the status says "network failure", and when the network is up but the servers are unreachable it says "network only". Users should instead see that the app is waiting for network, or that it is still connecting to the servers.

CalculateValue checks IsNetworkPresented first. When no network is present it returns NetworkFailure, even if both managers still report ready. With a network present, it returns Connected if HasConnectionToServers holds and NetworkOnly if not. The precedence is fine. The problem is the names: "failure" and "network only" read as terminal errors, but both states are transient. The app is simply waiting for the network or for the servers. I keep the order of the checks and return WaitingForNetwork and Connecting in those two cases, and I update the summary comment to match.

The enum members probably need to be renamed or added in ConnectionStatusType. Anything that switches on the old values also needs a look, such as UI text, icons, analytics or persisted values. A test should pin down two cases. No network must give WaitingForNetwork even when both managers report ready. Network without server connections must give Connecting.